The native GUID struct and its helpers carry cryptic names (std.dd, kup, ixs), so the tests and callers that pass parameter identifiers are hard to read. Give them names that say what they hold and do, and keep behaviour unchanged.

Today the tests in DocumentModelTests convert a System.Guid into the native 16-byte value with an unsafe reinterpret to std.dd. The read delegates GetParameterValue, FindParameterByGuid and FindParameterByGuidB take a std.dd, and each turns it back into a Guid through kup. The name dd says nothing about what the struct holds, and kup and ixs give no hint either. The comment in GetParameterValue even has to explain what kup builds. I'm renaming the struct to NativeGuid, kup to ToGuid and ixs to KeyToGuid. This is a rename only. The byte reinterpretation stays the same, since the layout matches System.Guid.

The rename touches every signature and call site. That covers GetOaPlus32, HashKeyval, BuildNodeFromRp, FindParameterInfoByGuid, FindParameterInGroups, GuidKeyToString, the container tests, the small console program, and the Native helper and Func array here. I still need to check the struct's own declaration and any remaining uses of the old names. For tests, the existing round-trip and hash-equality checks are enough to show nothing changed: GUID in, same GUID out through ToGuid.